When a task's owner or supervisor is replaced, the task history records a generic "document lost" activity, so the audit cannot tell which role was revoked. The history should show an ownership revocation or a supervisorship revocation instead. That generic activity type should then go away, and the out-of-date numbering notes in the model enums should be corrected.

Today the task unit of work writes ComActivityTypesEnum.TaskDocumentLost in two places: when a non-empty previous owner differs from the new value, and when a non-empty previous supervisor differs from the new value. I'll switch these to OwnershipRevoked and SupervisorshipRevoked, which say which role was lost. After that, TaskDocumentLost has no purpose here, though I still need to search the rest of the project for other uses. The enum also contradicts its own note. The note says the next free value is 82, yet TaskDocumentLost already sits at 82 and AddRemoveHideFolder at 83. I'll drop TaskDocumentLost, move AddRemoveHideFolder to 82 and raise the note to 83. Because stored audit rows keep these numbers, renumbering is only acceptable if no rows hold 82 or 83 yet. That probably holds if both members are recent, but I have to confirm it against existing data before I rely on it.

While I'm in the file I'll fix two stale comments. One is in ComSystemSettingsEnum, where the members now run 1 to 9. The other covers the members after VirtualRoot, which now become 6 to 23. A test should pin AddRemoveHideFolder to 82. It should also check that replacing a different non-empty owner or supervisor writes the matching revoked activity, and that re-assigning the same user writes none.